When a password containing a semicolon is saved into the update service configuration, it does not come back intact when the config is reopened. Saved credentials should read back exactly, with the same user name and full password, whatever characters the password holds.

`UpdateServiceConfig` exposes `AuthorizationCredentials` as a `NetworkCredential` and persists it through `Save`. The semicolon is probably used as a separator between user name and password when the two are written into a single setting. If the reading side splits on every semicolon, a password like "p;w" is cut short or mis-assigned, so the round trip breaks. I still need to look at the exact storage format before deciding between two fixes. One is to split only at the first separator, which is the smallest change but leaves user names that contain the separator ambiguous. The other is to store or escape the two parts so neither can collide with the separator. Whatever I choose, credentials already saved without semicolons must keep loading as before.

The test should pin down the full round trip. It writes a bare "<configuration />" file under a unique temp name, opens it, and assigns `NetworkCredential("upd", "p;w")`. It then saves, reopens with `UpdateServiceConfig.Open`, and asserts both the user name and the password. The file is deleted in a finally block.